When a report in this layout has more detail rows than ten pages hold, the extra rows are lost. The layout has subtotal and carried-total fields for only ten pages and detail tables Report1–Report10, so rows that land on an eleventh or later page get no table and no subtotal. Long reports need every row printed and counted. The tenth page should take every remaining row from where it starts, with its subtotal covering all of them. Page filtering should also compare page numbers as numbers, not as strings.

The loop over dt picks a page limit (10 rows for page 1, 45 after that) and then tests i against it. A row whose index is not a multiple of the limit, or the first row, has its wage added to the running page total unless HideWage is "H". A nonzero multiple opens a new page: iPage goes up and, probably, the finished page's subtotal and carried total are written into dtMain's AmountN and SumUpAmountN fields and the row's Id is set to the new page. Page 10 starts at row 360, so index 405 would open page 11. dtMain has no Amount11 column, and there is no Report11 table, so anything from there on is probably dropped or fails when it is written.

Adding more columns and tables would only move the limit, and the report template probably expects exactly ten. I'd rather make page 10 the last page. Breaks stay allowed only while iPage is below 10. The summing condition also takes every row once iPage is 10, so rows at 405, 450 and so on add to page 10's total instead of falling between both branches. The row at 360 still goes through the normal break, because iPage is 9 at that point, so page 10 opens as before. Reports of 404 rows or fewer paginate exactly as now.

I'll also give the Id column an Int32 type. CloneDataTableSet filters with expressions like "Id = 1". On an untyped string column that comparison works only by conversion, which is fragile. A numeric column makes the filter a plain integer match, so the comment saying the column is a string needs updating. The comments on the page layout should also say that page 10 runs to the end. I still need to check where Id gets assigned so that assigning an int to the typed column doesn't trip anything.

A test should build dt with well over 405 rows and check several things: rows 360 onward all land in Report10, the page 10 subtotal includes rows at 405 and later multiples of 45, and no row is missing from Report1–Report10. A second case under 405 rows should confirm the split is the same as before. A hidden-wage row past 405 should still be left out of the sum.